The whois registration test for query type "7" checks only seven names, with one each of the trickier .cn and .org cases. It does not show that every row in a longer mixed list gets an answer. It also leaves two things unchecked: the shorter time left for a registered .cn name, and the red marking on a free .org name. Separately, the upgrade-offer test reads the tab selection as soon as the message appears. The members page opens only once the box is closed, so that assertion can race. Both tests should pin down the real behaviour reliably.

J9_RegistrationByWhois queries seven names. The .com/.net names go through kz and the .cn/.org names through cnkz, at 4 s a row. The test then compares the status column, the age column, the countdown column and the red colouring of sub-items 8 and 9 against fixed arrays. With only one registered .cn and one .org at the end, it cannot tell whether the last rows of a longer run are answered. It also never asserts the time left for a registered .cn name, because 9527.cn falls under the ten-days-or-less rule and shows "..".

I'll add zhongguo88.cn, registered with 中国万网 at 8年180天, and zzqq.org, which is free. That gives nine rows, and every one must be answered within Results(8, 5000). The status, age and red arrays each grow by two entries. The existing ten-days-or-less countdown assertion has to be bounded with Take(6) so it still covers only rows 1 to 6. Row 7 gets its own check: a .cn name's time left is 29 days shorter, so it should read 195天 followed by hours. I match it with a regex rather than an exact string because the hours part depends on when the test runs. Row 8, the free .org, is covered by the status, age and red arrays. Its countdown cell is left unasserted.

In the temporary-member test, Timer5 ends the query and raises "临时会员限制，请升级会员！谢谢！". The members page, tab index 2 of tb1, probably opens only after the box returns Yes, so reading SelectedIndex right after the message is seen can catch the old tab. I'll wait up to 10 seconds for the index to become 2 and drop the immediate equality assertion. The check that kaishian is back to Idle stays where it is. Polling is better than a fixed sleep, because it passes as soon as the UI catches up and fails clearly if it never does.

These tests should pin down three things: a nine-row mixed whois query answers every row; the 29-day offset for registered .cn names holds; and the upgrade path ends on the members tab. Related test changes elsewhere, such as the update check running against the window passed to rjgengxin, are separate and need no change here.